The level setup code carries redundant arithmetic and casts that add noise without changing behaviour. One example is wrapping integer divisions in a float floor and casting the result back to int. Another is a modulo by the loop bound inside the ease-filtering loop. This makes the logic harder to read and to trust. The cleanup should leave every result exactly as it is now.

In LevelManager, maxPair is computed as (int)Mathf.Floor(nailNumb / minIntervalCount), and intervalLenght as (int)Mathf.Floor(nailNumb / (number + 1)). Both operands are ints, so the division already truncates. The Floor call then only converts to float and back. Since nailNumb / 2 is non-negative for the nail counts involved, truncation and flooring agree, and the plain division gives the same values: 9 nails still gives 4 pairs, and with 2 marks it still gives length 3 and marks at 3 and 6. I keep the comments but drop the "already floors" wording, since nothing floors anymore. In the ease loop, i runs from 0 to max-1, so i % max is always i. Casting i straight to Ease is identical.

The same kind of tidying probably belongs in the other managers, such as a redundant float cast and a leftover temporary. A test should pin down maxPair and the interval positions for a few nail counts, including odd ones, and confirm that the filtered ease list is unchanged.